The DataManager class is hard to read and maintain. Many of its locals have meaningless names such as text, array, array2, dictionary2, dictionary3, num, num2, result, result2 and empty. Several boolean assignments use roundabout ternaries, for example "== 0 ? false : true" or "!= 1 ? false : true". Anyone reviewing the login, stage-sync, version-check or asset-download paths has to work out what each variable holds. I want the names to describe their contents and the boolean expressions to be direct. Behaviour must stay exactly the same: same preferences read, same JSON fields parsed, same return values.

Right now DataManager's constructor and several JSON handlers carry placeholder locals. The locale string read from PlayerPrefs under "LocaleLanguage" is called text, and it decides both m_UserData.m_eLanguage and Localization.language. The lines of DownloadAssetsMapper.txt sit in array and each split line in array2, where index 0 is the key and index 1 must equal m_strVersion. CheckVersion splits both version strings into array and array2 and parses each part into result and result2. In the login/sync handlers the "user" object is dictionary2, each "stages" entry is dictionary3, and area and stage numbers are num and num2. In the download handler the "url" and "filePath" strings are held in text and empty, which is especially misleading because empty is not always empty. Nothing is functionally broken. The cost is comprehension, and the same opaque names repeat across several near-identical blocks.

My plan is to rename each local after what it holds. The locale string becomes localeLanguage; lines and urlAndVersion for the mapper file; currentParts, updateParts, iCurrent and iUpdate for the version check; userDict and stageDict for the JSON objects; iArea and iStage for the indices; url and filePath for the download fields. The i-prefix on the integers follows the m_i convention the class already uses for fields, so the new names blend in. I'm sticking to local renames only and not pulling the duplicated user-parsing blocks into a helper. That would be a real structural change touching several handlers, and I want this edit to be one that can be verified purely by inspection.

The boolean cleanups need exact reading. "GetInt("HaveSendLogin", 0) == 0 ? false : true" is true whenever the value is non-zero, so it becomes "!= 0". For MusicOn and SoundOn, "!= 1 ? false : true" is true only when the value equals 1, so it becomes "== 1". These two are not symmetric. Any stored value other than 0 or 1 must keep its current meaning: non-zero still counts as having sent login, while only exactly 1 counts as music or sound on. The two first_login sites first cast to a temporary int and then compared it to 1. Inlining the cast into the comparison keeps the same IsInt guard and the same result.

The edge cases are mostly about not changing conditions by accident. The stage bounds check must still require iArea greater than 0 and at most m_Stages.Count, and iStage greater than 0 and at most m_Stages[iArea - 1].Count, before indexing with iArea - 1 and iStage - 1. CheckVersion must still return true when an update part is greater, false when it is smaller, and leave parts that fail to parse as they are. The url/filePath handler must still return API_STATE_ERROR if either string is null or empty. I also need each renamed local to stay scoped to its own block. userDict appears in two separate handlers, which is fine because they are different methods. Inside the stages loop, the name iStage must not collide with any other local in that scope, and the compiler will catch it if it does.

No other file should need to change, since every rename is a local variable and no field, method signature or preference key is touched. I'll still build the project to confirm there are no shadowing or leftover references.

For tests, the useful targets are the pure parts. CheckVersion should return true for a higher update version, false for a lower one, and keep its current result for equal versions and for strings with different part counts. Its handling of non-numeric segments should also stay unchanged. The preference flags should be checked with stored values of 0, 1 and 2, to confirm that HaveSendLogin treats 2 as true while MusicOn and SoundOn treat it as false, which is exactly what the code does today.